The wrestler shop's purchase-success handling compares the current language against an enum that no longer matches what LocalDataCtrl exposes. That breaks the build, or at least the Persian check after a wrestler purchase. Persian players should keep getting the Persian "purchase successful" message, and other screens should test the language the same way.

After a successful wrestler purchase, WrestlerShopElement sets the MustGiveFromFirst flags and hides WrestlerBuyWindow. It then checks `LocalDataCtrl.ins.NowLanguage == enums.language.fa` to decide whether to show the Persian InfoMsg. That test appears in two near-identical purchase branches. LocalDataCtrl now declares its own nested `Lang` enum with FA and EN, and `NowLanguage` is of that type. Comparing it to `enums.language.fa` probably no longer compiles. Other screens used other forms too: GamerDataPanel compared against SystemLanguage.Persian, and SquenceControler against a differently named nested enum. These are all moving to `LocalDataCtrl.Lang.FA`.

I'll change both comparisons to `LocalDataCtrl.Lang.FA`. I won't add a translation layer or convert between enums, because the field's type now settles the question. The message text and the branch bodies stay as they are. I still need to look through the rest of the project for leftover `enums.language` uses. A test should buy a wrestler with NowLanguage set to FA and check that the Persian success message appears. It should also confirm that the EN path doesn't show it.